The PB decorators that build end-of-transfer requests wrap values in casts that do nothing, such as casting `CaArguments.GetCommand` results to `byte`. This noise makes the request-building code harder to read and review. I want these redundant casts gone, with every request keeping exactly the same bytes and behaviour.

In this decorator the request buffer is sized from the "prepareCommandLength" argument, and index 5 is filled from "defaultFrameSize". Both values come through `CaArguments.GetCommand` and are cast to `byte`. Index 3 in the same method already takes `GetCommand(..., "versionEndOfTransfer")` with no cast, so `GetCommand` already returns a `byte` and the two casts do nothing. Because a `byte` converts implicitly to `int`, the array size expression still compiles without the cast and gives the same length. The existing failure modes stay as they are. A "prepareCommandLength" below 6 still throws IndexOutOfRangeException, and an out-of-range BlockInstance still throws OverflowException from `Convert.ToByte`. I leave both alone, since this is only a readability cleanup.

The same pattern appears in the write-map-vector decorator and the read path, where index 19 carries "defaultFrameSize". There are also similar no-op casts on `ResponseData` and `SequenceParameters`. I clean those up together so the decorators read the same way. A test should check that the request bytes, the buffer length and each indexed value are unchanged for given arguments. It should also check that a short "prepareCommandLength" still throws.